The job runner in this file calls Module1 helpers through names like bwn, csh and bwr. They say nothing about what they do, so the error-collection step after each job is hard to read and review. These calls should read plainly, with no change in behaviour.

Around RunJob, the loop first calls bwn on pErrorInfo. It then calls csh on the job to get a dtsErrorInfo pointer, and walks it up to bwr's count. Each message code, text and its two args are passed into pErrorInfo through dtsEI_handleMessage. From that use, bwn clears the accumulated error info, csh fetches the job's error info and bwr returns how many messages it holds. Module1 is getting a wider rename, for example ClampValue, CopyOptions and the array helpers. So I give these three matching descriptive names rather than only adding comments at the call site, which would leave every other caller just as opaque.

Since this is a pure rename, the call order and the loop bounds stay exactly as they are. That includes the strict less-than against the count and the OnJobRun calls before and after. Every other caller of bwn, csh and bwr in the project probably needs the same rename, or the build breaks. I still need to check that none of the new names clashes with an existing Module1 member or overload, since Module1 is a partial class spread over many files. A test should confirm that the messages a job reports still reach pErrorInfo in the same order, and that stale errors are cleared before each job runs.